The Range Markers option is shown for the wrong chart types, and the choice differs from place to place. Some places offer it for column charts, some for stacked charts, some for scatter charts. The option only makes sense for range charts, so it should appear on every menu for range charts only. Its tick should draw the markers.

In this chart row, the Options button menu shows the RangeMarkers item only when chart.Type == ecv_ChartType.Column. The comment repeats that claim. The chart control's right-click menu uses a different test, ecv_ChartType.Stacked. The info form uses a third, ecv_ChartType.Point, both for RangeMarkersOptionVisible and for the check that applies the setting after a type change. None of these match what the feature does. Range markers belong to range charts, where each point has a low and a high value. So a range chart's menus hide the item, and charts that cannot use it show it. I'm changing all three places to ecv_ChartType.Range and fixing the comments, rather than adding more types to the test, because the feature applies to one type only.

The charts-window test should pin down both menus for a range chart: the row's Options button and a right-click on the chart. In each, _mnuRangeMarkers should be Available. Clicking it should add annotations whose names start with "range1:". For a Bar chart, both menus should hide the item.